The parsed-formula token base class is named IsTypeFunction, which says nothing about what it is. Every token subclass, and the equality and clone overrides on each, refers to it. It should carry a name that plainly describes a parsed formula token, so the token hierarchy is readable.

Every formula token, including ObjChain1 (a lambda parameter or name token), derives from IsTypeFunction. The name is unclear, and nothing about it says "parsed token". Each subclass overrides GetCursorPos with a parameter of that type. The overrides call base.GetCursorPos, then cast the other token to their own type and compare their stored fields. Each subclass also overrides TestNoLock, which returns a fresh copy as that type. I'm renaming the base to TParsedToken. That name says what the class is, and it matches the T-prefixed naming already used for types such as TFlxFormulaErrorValue.

This is a pure rename with no behaviour change. The base class declaration, every subclass's base list, and both override signatures in each token class have to change together. Otherwise the overrides stop matching and the build breaks. Other subclasses, casts, fields and collections typed as IsTypeFunction probably exist elsewhere, and I need to search for them. Existing equality and clone tests should pass unchanged. A successful build is the main check.